Renaming an attachment or an object can go wrong without anyone noticing. When the server refuses the new name, the dispatcher shows an error toast, yet the rename dialog and the history view carry on as though the write worked. They change the local name, and the history view also shows a "renamed successfully" notice. After that the screen and the server disagree until the next reload. A refused rename should leave the displayed and cached names as they were and should not announce success. This way the error toast is the only message the user sees.

Today UpdateObjXAsync awaits D.Execute for UpdateObjFieldTool and throws the result away, and its own comment says so. UpdateObjDAsync returns early for non-positive ids and otherwise forwards to UpdateObjXAsync. UpdateStringByRowIdAsync does the same with SetDataByRowIdTool. All three return a plain Task, so callers cannot tell a refused write from a successful one. HistoryItemViewModel sets bf.D and calls Notify right after the await. It also overwrites nameRec.v and afo.DisplayName after the row update. The desktop rename dialog only guards against exceptions. The dispatcher appears to show its own error toast on a refusal and not throw, so none of those guards ever trigger.

My fix is to have these three methods return Task<bool>, taken from the Success of the Execute result, and have callers return early when it is false. UpdateObjXFromValueToValueAsync already returns Task<bool>, so this follows the pattern the file already uses. I could make the methods throw on failure instead, but then every caller would need a try/catch. The dispatcher has also already reported the error, so throwing would mean a second error message. For a non-positive id, UpdateObjDAsync should return true, because the tool treats that case as nothing to do, not as a failure. Otherwise callers would see an error that was never shown. The other methods in the file that still discard the result get a comment saying they do not report failure.

The callers need updating too. In HistoryItemViewModel, a false result from UpdateObjDAsync should return before bf.D changes and before the notice goes out. A false result from UpdateStringByRowIdAsync should return before nameRec.v and DisplayName change. The desktop dialog needs to re-enable itself and return on a false result, just as it does when the call throws.

I want tests for two cases. In the first, a refused name write leaves everything unchanged and produces an error toast. In the second, the name write succeeds but the original-name row write is refused. Then bf.D takes the new name and the success notice appears, but afo.DisplayName keeps the old name and a second error toast appears. The existing harness answers "true" for these paths; it probably needs "{}" so that Success reads as true.